Changing a region's units mode between Pixel and Scaled converts its coordinates in the wrong direction. Switching a pixel region to Scaled multiplies by the view size, so a 320-pixel X becomes a huge number instead of 0.5. Switching back divides when it should multiply. Separately, setting the feature filter while several regions, or none, are selected throws instead of being ignored. Unit switches should convert correctly, and the filter setter should not crash.

In the units setter, each model item records its Origin and Size, takes the new Units, and then converts. The conversion is inverted. When the new mode is UnitsMode.Scaled, the code multiplies by ViewInfo.Width and Height. Scaled values are fractions of the view, so going from pixels to Scaled has to divide, and going to Pixel has to multiply. The fix swaps the two branches in both the Origin and Size expressions. The comment has the same mix-up and needs fixing too. It currently says a zero view size gives infinity or NaN when converting to Pixel. After the swap, the division happens when converting to Scaled, so that is where a zero width or height causes trouble. I am not adding a guard for that here, but the comment should be accurate.

The FeatureFilter getter already checks IsSingle and returns null otherwise. The setter calls ModelItems.Single() with no check, so it throws for zero items or several. I will make the assignment conditional on IsSingle and keep the RaisePropertyChanged calls for FeatureFilter and RegionOccurrencesOverride unconditional, so bindings still refresh. Tests should cover a 640-wide view, where Pixel X 320 becomes Scaled 0.5 and back again, with Size treated the same way. They should also check that setting FeatureFilter with multiple selected items does not throw and changes nothing.